The cart line holder ProductSelect says its lowercase guid property is the cart's Guid. The value it carries is really the line's product Guid. Readers who trust the current wording and field name could pass or compare the wrong identifier. The name and documentation should say what the value truly is.

ProductSelect keeps its identifier in a private field named _GuidCart. The summary comment says the guid property "reads and writes the cart Guid field." The value stored there identifies the product on the line, not the cart. Anyone maintaining this class is told the wrong thing about what guid means. I rename the backing field to _ProductGuid and rewrite the summary to say guid holds the line's product Guid.

I leave the public property name guid as it is. Renaming it would touch every caller, and possibly bindings or serialized data that use that lowercase name. Only the private field and the comment change, so nothing outside the class is affected, and Name, Price and Quantity stay as they are. I still want to check that callers really assign a product Guid and not a cart Guid, since that assumption is what this fix depends on. The behaviour does not change, so a test would only confirm that guid returns the value that was set.